In the Thor hammer throw hit handler, the local that holds the result of `enemy.CanBeInterrupted()` is named `isEnemyAttack`. That name suggests a check on whether the enemy is attacking, which misleads readers. The name should say what the value actually means, and behaviour must not change.

When the hammer hits an enemy, `ThorHammerThrowActionController` does five things. It adds the enemy to `m_attackedEnemies` and computes skill damage. It then stores `enemy.CanBeInterrupted()` in a local called `isEnemyAttack` and passes that local to `ApplyDamage`. The argument controls whether the hit can interrupt the enemy, so the current name does not match what it carries. Anyone reading the call would assume it has to do with enemy attacks. Renaming it to `canEnemyBeInterrupted` matches the method it comes from. That is clearer than inlining the call, because the name also documents which `ApplyDamage` argument it is.

This is a local-only rename, so the call order, the damage value, the sound and the thunder effect all stay the same. The same kind of fix is going into `PassiveAreaActionHelper`, where a skill level is stored in a local named `enemyLevel`. No new test is needed. Existing hit behaviour should still pass unchanged.